The verdicts crash instead of answering "unknown" when a check produced no report at all. A missing mail report or missing DNS report throws a null reference error. Both should give an Unknown verdict with no facts. Separately, when a device label is blank or only whitespace, the display name comes out empty instead of using the make. It should fall back to the make.

In the mail verdict, the early exits handle the case without IPv4. After them, the code dereferences `mail!.Listings`, so a null report throws. The DNS verdict has a similar gap. Its outcome switch already maps a null report to the default (Unknown, "DnsUnknown"), but right after that it reads `dns!.Resolvers` and crashes. I'm replacing the null-forgiving operators with real checks rather than just suppressing them. Mail gets Outcome.Unknown with summary "MailUnknown". DNS returns the finding as soon as the switch has set it. Neither adds any facts. Tests should call `Verdicts.Mail(null, true)` and `Verdicts.Dns(null)` and assert the outcome, the summary and a fact count of zero.

The name helper checks `IsNullOrWhiteSpace(label)` but then returns `label ?? make`. For a null label that gives the make, but a whitespace-only label is returned as is. I'm splitting the condition. A blank label returns the make, and a label that already contains the make's first word returns the label unchanged. Otherwise the make is prefixed as before.